When patients are imported from another workspace, the selected rows never learn the ids the patients get in the current workspace. A new patient's row keeps the old workspace's id, and a duplicate match is dropped. Recording copying therefore relies on a stale id. After import, each row should hold the patient's current id, while recordings still come from the patient's folder in the old workspace.

Today ImportPatient maps the DTO to a patient, zeroes Id and calls AddAsync, but never writes the generated id back to the DTO. In the duplicate branch it matches on first name, last name and birth date, then reassigns the local patientDto parameter to a freshly mapped DTO. Callers never see that reassignment, so the row keeps its old id. MovePatientRecordings then builds the old folder from importedPatient.Id, which only works because that id is still the old-workspace one. Any later use of the row, probably including where the copied files land, sees a stale id.

I will have both branches assign the current-workspace id onto the caller's DTO: patient.Id after AddAsync, or pat.Id for a duplicate. The DTO then no longer carries the old id, so MovePatientRecordings needs it passed in separately as oldPatientId for the source folder. The import loop must capture importPatient.Id before awaiting ImportPatient. I keep mutating the caller's object rather than returning a new DTO, because the loop iterates over the same rows that mark the import state. One open edge: if GetAsync returns null for a duplicate, pat.Id throws inside the existing try block; that handling still needs a look. Tests should check that a new patient's row gets the generated id, a duplicate's row gets the existing patient's id, and recordings are read from the old id's folder.